The placeholder command handlers, including BusinessClosingCommandHandler, still write their "not implemented" result through the old syrotecCode and syrotecMessage properties and carry stale usings. They need to use the amadeusCode and amadeusMessage naming now used across the asql layer so the project builds cleanly.

Right now handleCommand in BusinessClosingCommandHandler builds one Result with Severity.INFO and Code.SUCCESS. It sets result.syrotecCode to "20000000" and result.syrotecMessage to a "handleCommand() not implemented" text, then returns that single result. The Result type is probably moving to amadeusCode and amadeusMessage as part of the wider rename. If so, the old assignments stop compiling. The using directives for SyrotecModels.enums, quaridex.quaridex, asql.MessageHandling, DAL.model and Greenfield.OPI look like leftovers. Whether any of them are still needed has to be checked against what remains.

I'll keep the value "20000000" and the message text exactly as they are and change only the property names. That keeps behaviour the same for callers. The CurrencyCommandHandler, DrinkdispenserCommandHandler and other handlers need the same treatment. A test should confirm that handleCommand returns exactly one INFO/SUCCESS result with amadeusCode "20000000" and the unchanged message.